The player-made party's bus number appears as a hardcoded 11 in several places: DBManager, where party info is sent, and Common, where the name is handled. If that number ever changes, these checks will silently drift apart. They should all follow the single definition kept in Data.

In DBManager, two form-building methods check Common.selectedBus == 11. Only then do they build partyInfo from PartyCreator's color, logo and names, with the fields separated by "|". Common repeats the same literal in two places. One is where it appends the custom party's short name as the last entry per city. The other is in checkAndSetNewPartyNameToTurkiye. Data already defines NEW_PARTY_BUS as 11, with a doc comment explaining it is the player-made party's bus, but the constant is private. So callers compare against the number instead of using it.

I'll make the constant public and have every check compare against Data.NEW_PARTY_BUS. That seems better than adding a helper on Common, because Data is where the bus numbering already lives. Since the value stays 11, behaviour is unchanged. The payload format and the "last entry" assumption are untouched. Other literal 11s in the project that mean this bus probably exist and still need a look. A test should confirm that partyInfo is filled for that bus and left empty for any other.